Execute, MovePtz, GetIcon and HandleEvent in the Britetec.Pdlib device wrapper still reach the native pd_* entry points through a `Driver.` prefix. These calls need to resolve to the native declarations the class actually uses, so the library builds and the four operations call into the driver again. Their behaviour must not change.

Four methods route their native calls through `Driver.`: pd_execute, pd_movePtz, pd_getIcon and pd_handleEvent. Each passes the wrapper's `handle` and then calls GC.KeepAlive(this). Execute and MovePtz throw ArgumentOutOfRangeException on any nonzero status. GetIcon throws when the returned pointer is IntPtr.Zero or the length is 0, and otherwise copies `len` bytes into a buffer. The qualifier is probably stale: the P/Invoke declarations are now reachable from this class itself, and the rest of the class likely calls them unqualified. Dropping the prefix makes these four consistent with that.

I am not adding a forwarding `Driver` class to keep the old spelling working. That would mean two declaration sites for the same entry points. I also keep the error checks, the ref length argument and the KeepAlive calls exactly as they are. I still need to check that every pd_* name has a matching declaration in scope with the same signature, especially the `ref int` length on pd_getIcon and the string marshalling on pd_handleEvent. I also need to confirm no other `Driver.` references remain. A test should pin that a nonzero status still throws and that GetIcon still returns an image for a valid index.